When a restore has no recorded source datacenter (null or empty), several restore paths treat it as a remote restore, because they compare it against the current environment's name with a plain inequality. Other paths treat the same restore as local. An empty source datacenter should mean local everywhere, so that restores without that value are loaded, started, stopped, cancelled and reported consistently.

In this agent manager, two places decide whether a restore is remote. One is the non-StartRestore2 branch that calls GetRestore. The other is the cancel path that sets RESTORE_CANCELLED. Both use sourceDatacenter != DorrevioUtil.GetWhereAmI(), so a null or empty value counts as remote unless GetWhereAmI also returns null. The existing comment says StartRestore2 already treats null as local. The restore managers' StartRestore, StopRestore, password and agent-key lookups use the same plain inequality. Their completed-report checks send an empty value to the remote-agent query.

I'll make every call site use one rule: remote only when the value is non-empty and differs from GetWhereAmI. I'm matching StartRestore2 rather than the report checks, which currently send empty to the remote query. Those report checks flip to "empty or equal means local" so they stay consistent. I'm using String.IsNullOrEmpty, so a whitespace-only value still counts as remote; that probably needs a look. Tests should cover null, empty, equal and different values on each path. An empty value should load the restore non-remote and read the local report.